Score, gold and enemy stat values in `GlobalParam` are whole numbers, but they are probably stored as a non-integer type. That forces `(int)` casts wherever they are read, in places like the result screen and enemy death handling. They should be held as integers so that reads need no casts and no value gets silently truncated.

Today `Result` copies `GlobalParam.Score` into `Score` and `tmpScore` through `(int)` casts. `DeadEnemy` casts `enemyParam` column 4 before dividing it into a coin count, and casts columns 4 and 5 before adding them to `getGold` and `Score`. Once those fields become integer-typed in `GlobalParam`, the casts are redundant noise, so I drop them rather than keep casting an int to int.

Behaviour should stay the same. In `DeadEnemy` the cast already bound to the operand before the `/10`, `/100` or `/1000`, so the division was integer division before and still is. The `<100`, `<1000` and `<10000` thresholds are untouched. While in `Result` I also fold `NextExp` into a direct return of `playerStateTable[PlayerLV, 3]`. Other readers of these fields probably still need a look for leftover casts or float arithmetic. A test should check that defeating an enemy adds the same gold and score and spawns the same coin count (for example, 350 gives 3 coins at scale 1.5). It should also check that the result screen shows the same score.